When an electricity bill lists an explicit benefit (льгота) sum, the parser still treats the whole gap between the charged amount and the amount due as the discount whenever no advance or debt wording appears. The explicit benefit sum should win whenever one is found. Only when none is found should the gap be used, so the reported discount matches what the bill actually states.

Right now скидка is computed as начислено − кОплате whenever there is no advance or debt wording, начислено exceeds кОплате, and кОплате is positive. It falls back to льгота only otherwise. That contradicts the comment just above, which says the gap should be used only when no benefit line is found. If a bill shows a benefit of one amount and the gap is a different one, perhaps because of rounding or another adjustment, the explicit sum is ignored. The later check that начислено − скидка equals кОплате then always passes, which probably hides the mismatch.

I'll add льгота == 0 as a precondition on the gap branch, treating a zero льгота as "no benefit line found". I'm not restructuring the ternary or the warning branches. The advance/debt path is unchanged, because it already used льгота. Tests should pin down that a bill with an explicit benefit different from the gap keeps the explicit value, and that a bill with no benefit line still gets the gap.